The main screen's bottom-left button bar has a close button and an open button. Closing the bar today only brings up the open button. The function buttons such as pet, guild and intensify stay live while the bar is closed. Closing the bar should really hide those buttons, so a tap on one of them does nothing until the bar is opened again. The tests should cover this.

Right now the buttons sit directly under MainBtn, next to closeBtn and openBtn. Toggling the bar therefore has no single parent it can hide. I'm moving the function buttons into a nested OpenGroup/BtnGroup under MainBtn, so that closing the bar hides the whole group at once. The alternative would be hiding each button one by one. That works too, but the grouping keeps the open and closed states in one node.

The new path breaks every test that reaches a button through MainBtn/petBtn, MainBtn/guildBtn or MainBtn/intensifyBtn. Each of those has to go through OpenGroup/BtnGroup/ instead, and that includes the Pets helper, which builds its path from the MainBtn prefix. Other tests outside these files may use the old paths and still need a look.

In the guild-creation test, I want the test to prove that the bar is really closed. After closeBtn, it taps the hidden petBtn and waits ten frames. Then it reopens the bar with openBtn and taps guildBtn under the new group path. The assertion stays on GuildInfoPanel(Clone). If the closed petBtn still worked, the pet screen would open instead and that panel would probably not be found. I'll also reword the comment to say that closing hides the buttons.